When a player loses ownership of a grabbed object, the client leaves the room and rejoins it five seconds later. Today the rejoin can put the player into any random room instead of the one they just left. That breaks the class session. The player should come back to the same room.

Right now, the ownership-loss path sets waitingToRejoin, schedules rejoinTime at Time.time plus rejoinDelay, and calls PhotonNetwork.LeaveRoom(true). Once the delay passes, the polling check calls PhotonNetwork.JoinRandomRoom(). Nothing ties that join to the room the player was in, so with several open rooms the player can land in another class. The fix is to capture PhotonNetwork.CurrentRoom.Name into a field before LeaveRoom, while CurrentRoom is still valid, and call JoinRoom with that name when the timer fires. Reading the name after leaving would not work, because CurrentRoom is probably null by then.

The sibling component PhotonView_TransferOwnership has the same leave-and-rejoin logic and needs the identical fix. A test should create a second remote room and grab and lose the shared model. It should check that after the delay the client is in a room again and that the room name matches the one recorded before leaving.